The Stype service file and several related Stype, Stock and StockWarning files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and keeps modules tied together needlessly. The files should keep only the imports they actually use, with no change in behaviour.

The header of the Stype service file imports namespaces such as TelriDor.Web.BasicConfigModules.Domain.Bas, the UserTypes and UserTypeAuthorization domains, CacheProvider, the Core.Extensions family, Core.Service, TelriDor.Web.Log, Core.Component and the BAS Publics.Filters namespace. Nothing in the class appears to use any of them. The other Stype, Stock and StockWarning files have the same kind of dead imports, including aliases like TempStockDetail and usings nested inside the namespace block. I want to remove the unused ones and leave TelriDor.Web.Core, Operator.Power, Pages, FrameWorks, DbConnection, System.Data and the Stype Dto namespaces in place.

The risk is that some directive quietly supplies an extension method or a type resolved only through it. Removing it would then break the build instead of changing behaviour. So I check for that type by type rather than trusting an IDE hint, and a full compile of the solution is the real test. Every other file I touch gets the same check.